Several test classes each carry their own private copy of "play the tutorial round", and the copies have drifted apart. They differ in which taps they make, in how long they wait, in how they leave the results screen, and in how far they go afterwards. Some go on to the clients panel and the menu. Others stop as soon as closing time passes.

The store tests should stop keeping their own version. They should drive the first round and the end of a round through one helper on the shared game-run fixture that every test class uses. That keeps behaviour consistent, and a change to the tutorial then needs fixing in only one place.

Today the store tests define two static helpers. `FirstRound` presses Play, waits, and taps the four lesson orders: ingredients 0, 7, 1, then an extra, then a colour, then all of those together, with 3-second runs between steps. It then calls `EndRound`. `EndRound` frames the engine for up to 12000 frames while `GameControl.instance.status` is playing, runs 3 seconds, presses `ExitGameOver`, runs 10 seconds, and presses `ClienchefsGameOverController.instance.Back()`.

The other test classes have near-copies with different timings and exits. The quest and cloud copies use `ExitClienchefsPanel` after fixed 30- or 60-second waits. The services copy stops after 7200 frames without leaving. The calendar test only serves the first order. That drift is the real problem.

I'm moving this onto `GameRun` as `PlayFirstRound` and `EndRound`. It can't be a helper in any one test class, because every class needs it and `Press` already lives on the fixture. The store tests then just call `game.PlayFirstRound()` and `game.EndRound()`.

The shared `EndRound` keeps the store version's shape: the 12000-frame bound, then `ExitGameOver` and `ClienchefsGameOverController.instance.Back()`. It adds a trailing 3-second run. That run is harmless for the store tests, which press `SailorCatsBack` or `PlayButton` next, and probably helps them settle.

The other variants need parameters. `toMenu: false` covers the services tests, which stay on the results screen to share or check the music. `started: true` covers a round that is already running. `orders` lets the calendar test stop after one order and leave the round open.

One subtlety concerns the taps. The shared version runs 3 seconds before each order, including the last. The store version likewise ran 3 seconds after the colour order, before the final combined order. So the taps and their timing are the same as before for the store tests.

The interstitial test calls `EndRound` after a second `PlayButton`. With the default `toMenu` it still goes through the results and clients panel, as before, so that test keeps its flow.

The existing assertions pin down that nothing regressed. Those are the interstitial shown only after the second round, the calendar collect-all paid only by the store, and the coins popup doubling through a video. I also need to remove the now-unused private helpers from each test class.